Two insert methods carry comments saying a failed insert is swallowed and the method still returns an identity or true. That misleads readers about how failures surface. The comments should state accurately when the identity lookup is reached and what the returned ID means.

In both insert methods the catch block calls ShowErrors(e), and GetNewIdentity() runs after the try/catch. In the first method the result goes into loggerParameterID, followed by return true. In the second, GetNewIdentity() is returned directly. The existing comments assume ShowErrors only reports the error and lets execution continue. On that reading a failed insert would return a stale identity, or true. My understanding is that ShowErrors always throws. If so, a failed insert never reaches the identity call, and the comments describe a problem that cannot happen. I still need to confirm this in ShowErrors itself, including every path through it, before I rely on it.

Given that, the fix is to correct the comments, not to change behaviour. Neither adding an early return inside the catch nor wrapping the identity call is needed. I am not changing any code, so nothing else has to change. A useful test would force an insert to fail and assert that an exception propagates, with no ID returned and loggerParameterID left unassigned.